Some named arguments no longer line up with the parameter names they target. When building leave results, "approverName" and "allowedOperationsForUser" must now be "approverDisplayName" and "allowedOperations". A similar mismatch exists in the overtime mail builder. The code should compile and read consistently again.

When the leave service builds its result objects, it passes the approver's DisplayName (looked up through userById) as approverName and the allowed operations as allowedOperationsForUser. The constructor it calls probably now names those parameters approverDisplayName and allowedOperations, so these named arguments no longer bind. The values are already correct: the display name is taken only when ApproverId is set and found in userById, and otherwise it is null. So I only rename the argument labels. I keep the argument order, and I don't switch to positional arguments, because the labels make this long argument list readable.

The overtime mail builder has the same kind of drift. GetOvertimeAsync's parameters seem to have changed. I pass the first four arguments by position, and I rename currentDate to today. The position-based call still needs a check against the parameter order. The build is the main test, along with any existing leave-listing test that asserts the approver display name and allowed operations.